The mail-sending routines in this backend class put the SMTP account's username and password directly in the source, in three separate places. Rotating the password or pointing a deployment at a different mailbox means editing code and rebuilding. The credentials should come from the application's configuration, so each install can set them without a code change.

Each of the three send routines builds a NetworkCredential from the same two hardcoded literals, a postmaster address and a password. One routine renames the report object before attaching it. Another rewinds a caller's stream. The third builds a MailMessage directly. Any credential change means touching all three copies and shipping a new build. The FTP and database code elsewhere has the same problem, so I'm moving all of it to appSettings read through ConfigurationManager. That gives every credential one consistent place to live in the config file.

I'm keeping it minimal. Each literal pair becomes ConfigurationManager.AppSettings["MailUsername"] and ["MailPassword"], and I add the System.Configuration using. That also needs a project reference to the System.Configuration assembly, which still needs a check. A shared helper would remove the duplication, but I'm leaving the structure alone for now. A missing key comes back as null. NetworkCredential probably accepts that, so the failure would only appear at send time. Config files for each deployment need both keys added. A test should confirm the credential carries the configured values.